In several bill print layouts, the expiry column for each bill item repeats the same cell-building code in two branches. One branch prints the batch's expiry date when the product has a matching batch, and the other prints a dash. The same duplication appears in each of the print templates. I want this code consolidated so the cell is built once per layout. The printed output must stay exactly the same.

Today, after an earlier condition handles its own expiry case, the code branches again on whether `product.batches` is non-null and contains `batchId`. Both branches construct an expiry `PdfPCell` with identical padding, alignment and border settings. They differ only in the text: the batch's `expiryDate` or "-". In one template the test is written negated, with the order of the branches swapped, but the effect is the same. That duplication makes it easy for the two branches to drift apart, for example if someone changes padding or a border in one and not the other.

I'll compute the text first with a single conditional, `batchExpiry`, and keep one cell construction inside the final else. The null check and the `ContainsKey` check must stay ahead of the indexer so that a missing batch still falls back to "-" and never throws. Each template keeps its own styling (`normalSmallText`, or `GetFinalPhrase` with its size and colour) and its own border. The earlier branch is left alone. A test should render items with a matching batch, a missing `batchId` and null `batches`, and check that the cell shows the expiry date or "-" with unchanged formatting.